FieldNodeMap decides whether a failed key lookup is only a missing key by comparing the native error against a private hard-coded number. That duplicates knowledge the shared error enumeration should own and can drift if codes change. The missing-key check should rely on the project-wide error definition.

Right now the lookup helper in FieldNodeMap calls PtxPdfForms_FieldNodeMap_GetW. When that returns -1 and Ptx_GetLastError is anything other than the class-local constant ERR_KEY_NOT_FOUND (5), the helper calls ThrowLastError. Otherwise, the -1 comes back to the caller. That private 5 is a magic number that repeats what the project's ErrorCode enum probably already defines as ItemNotFound. If the two ever differ, a missing key will throw, or a real failure will pass silently. I still need to check that ErrorCode.ItemNotFound really has the value 5, so that behaviour stays the same.

I'm replacing the comparison with a cast of ErrorCode.ItemNotFound to int and deleting the constant. Adding a second constant that points at the enum would just add another indirection. Other map classes may carry the same local constant, and that's worth a look. A test should check that looking up an absent key gives not-found (-1 or false) without an exception, and that a genuine native error still throws.